A declaration's printout can't be stored today as its own document in the document library (OBD). Saving a generated printout file there is needed. The document should carry the printout's title, be linked to its declaration, and record the printout kind and period, so that users can find the printout alongside the declaration.

The writer can already mark library documents with a declaration. ClearPrintoutFlags, for example, finds documents by DoN_WydrukiBrDekTyp and DoN_WydrukiBrDekID. What's missing is an entry point that creates a fresh document for a given printout file. I'd compose it from the helpers the class already has: SetDokNagWithDekInfo for the title and the declaration type and ID, AddAttachmentToDoc for the file, and SetWydrukMetadata for the kind name and the date range. That way the new document is shaped exactly like the ones the existing code reads back. I still need to check that those helpers work on a new, unsaved IDokNag.

I'd open a separate session from OptimaAccess, create the record through the CDN.DokNagColl collection's AddNew, and save once at the end. The session goes in a using block. If an attachment or metadata step throws, nothing is saved and the session is still released. Because it runs in its own session, the save doesn't depend on any session the caller may have open. A test should add a printout and then check the title, the declaration flags, the attachment, and the kind and period. It should also confirm that ClearPrintoutFlags then finds that document.